When an image storage is set on the render manager, it raises ImageStateInfoChanged even when there is no image state or that state has no info. Subscribers then receive a null value. The event should fire only when there is real state info to report.

Right now the setter on RenderManager saves the imageStorage and then calls ImageStateInfoChanged with ImageState?.ImageStateInfo. If ImageState is null, or its ImageStateInfo is null, every handler gets a null argument. Each subscriber then has to guard against that, or risk a null reference. Telling listeners that the state "changed" to nothing is not useful anyway. I will pattern-match ImageStateInfo into a local with `is { }` and raise the event only when it is non-null. That keeps the null check and the use of the value together. An alternative is to leave the event as is and make subscribers tolerate null, but that spreads the checks around and keeps a misleading notification. I will also change the class summary to say the state is reported only where it exists.

The cancellation check and the storage assignment stay as they are, so storage is still stored even when no event fires. The test fake in DocumentTests currently returns null for ImageStateInfo. With this guard, tests using it would stop seeing the event, so it needs to return a real instance. Tests should check two things: the event fires with the info when it is present, and it does not fire when ImageState or its info is null.